Several helper methods in this utility class are harder to read than they need to be. Values get stored in temporary variables only to be returned on the next line, and some locals have opaque or misleading names. Examples are strValue11 and strValue12 in DisplayDatetime, resultArg in the IPv4 parser, and a variable called uint16Value that actually holds a signed Int16. Please tidy these methods so the names say what the values are and the needless temporaries are gone. Every method's behaviour and output must stay exactly as it is today.

The methods in question are small. The one that pulls a name out of angle brackets computes a substring, stores it in strEnumName and returns it. DisplayDatetime assigns its input array reference to byteValue for no reason, then walks the bytes. For each byte it builds an uppercase hex string in strValue11 and zero-pads it into strValue12 when the value is below 16. After the loop it formats the date into strValue2 and returns that. GetByteToIP sets strIPv4 to empty, overwrites it straight away, and returns it. The IPv4-to-bytes parser parses each octet into resultArg. In the UCHAR case, a signed Int16 is read into a variable named uint16Value, which suggests it is unsigned when it is not.

The goal is readability with zero change in behaviour, so I'm keeping the work to renames and inlining. I'll return expressions directly where a temporary existed only to be returned. I'll iterate input directly. In DisplayDatetime the two hex locals become hex and hexPair, and resultArg becomes octet. The misnamed local becomes int16Value. The code invites bigger rewrites, such as replacing the int.Parse/Convert.ToString dance with a "X2" format, or reading the UCHAR case as unsigned. Either could subtly change output or semantics, so they fall outside a pure cleanup. In particular, changing ToInt16 to an unsigned read would change what negative values display, so I'm only fixing the name.

There are edge cases I'm deliberately not touching. The bracket extraction still throws or misbehaves if "<" or ">" is missing. DisplayDatetime still needs at least 14 hex characters, which means 7 bytes, or the Substring calls throw. GetByteToIP still assumes at least four elements. The UCHAR branch still needs at least two bytes, as its comment already says. The parser's initial 255 stays, even though TryParse overwrites it. All of these were true before and remain true afterwards.

All the renames are locals, and every public and private signature is unchanged, so no other code needs updating. Tests should pin down that the output is identical to before. DisplayDatetime should zero-pad single-digit bytes and produce the "YYYY-MM-DD hh:mm:ss" layout from 7 bytes. The IPv4 round trip should hold in both directions, including skipping invalid octets. The bracket extraction should return the text between the first "<" and ">". The UCHAR case should produce the same string for a negative Int16 value as it does now.